The unit/channel packing helpers wrap already-unsigned arithmetic in explicit (uint) casts. These casts make readers think a narrowing or sign conversion is happening, and they trip redundant-cast warnings. The code should read cleanly and compute exactly the same values as today.

GetUnitFromUnitChl and GetChlFromUnitChl take a uint nUnitChl and divide or take the remainder by the literal 100000. That positive constant converts implicitly, so the result is already uint and the outer (uint) cast does nothing. The packing helper's comment says its multiply is done in uint, so nUnitID * 100000 + nChlID is probably already uint as well. Its cast is likewise a no-op and only hints at a conversion that never happens. I still need to check the parameter types in that signature before dropping it.

I am removing only the casts, not rewriting the arithmetic. The wraparound for units above 42949 that the comment describes stays as it is, and this work is not trying to change it. A test should pin the round trip for an ordinary unit and channel below 100000 through pack, unit extraction and channel extraction. It should also pin one packed value from before, so the results are shown to be unchanged.